Pressing EQ reset while connected puts the bands back to their defaults in the app, but the device keeps the old settings. Also, after moving to another page and back, the band that was selected is lost. Reset should reach the device, and the selected band should be kept.

Right now each module's Reset or ResetEQs calls ResetEQs on its band array. That only changes the local values, so nothing goes out to the device. Single-parameter edits go through Changed, which calls ModuleChanged on lmCommService. A reset has no matching path, so while online the device and the UI end up showing different bands. I'll add a protected helper, ResetEQsChanged, to the base class. It runs ResetEQs and then calls UpdateModuleEQ for every band. All the band modules switch to it, this file and the other module files, so no caller has to change. Sending every band, not just the ones that changed, keeps the logic simple. The comm service probably skips these sends while offline, but I still need to check that.

For the selected band, each module keeps its own currEQIndex, but the page never writes to it. I'll put a virtual currEQIndex on the base class that returns 0 and ignores writes, and have the band modules override it. Then the page can set lmCommData.Module(...).currEQIndex = index when a band becomes active. The test should change gains on two bands, reset, and check on the device that band 0 is back to its default data and band 1 is flat. Then it selects band 2, switches to Mic and back to Music, and expects activeEQIndex to be 2.